When a product in the 3D view is replaced with another product, the new object's infos all get the new product GUID, but they keep none of the product's parameters. A later pick can hit the model's Furniture_XNT part instead of the root. That part's info then has no parameters, so editing the replacement can go wrong. Every info of the new object should hold the same parameters as the source.

In this ChangeProduct code, the replacement object G3dNew has its infos walked with GetComponentsInChildren<FurnitureInfo3D>(true), and each one gets myProGUID set to roomProductDtoNew.gUID. Only f3NOld, the root info, receives furData3D's myType before the loop and its myProSort and dtoParms after it. The comment already notes why the children matter: once the root's box is off, a pick hits the model's Furniture_XNT part, and that part's info is what the edit code reads. dtoParms is not a serialized field, so Instantiate leaves it behind, and the child infos end up without parameters.

The smallest fix is to set info.dtoParms = furData3D.dtoParms inside the same loop as the GUID. That way every info on the object agrees. I keep the later assignment to f3NOld as well, since it is harmless. The copy path elsewhere in ChangeProduct gets the same line for the same reason. A test should pick the new object through its model part and check that the panel's edits then work without a crash report. The pendant-copy test probably covers the copy side.